The win/loss customer wizard code uses local variables, loop variables and a parameter whose names break C# conventions. They are PascalCase (CustomerBrands, CustomerLines, Manufacturer, Relationship, SegmentID), snake_case (row_index), or odd names like Switch and _switch. These read like types or properties, make the code harder to follow, and trip style checks. Locals and parameters should use camelCase and descriptive names. Behaviour must not change: the same requests go out, the same UI is built, and the interface and implementation still match.

In the request model that builds the win/loss save payload, the brands and lines the customer already had are held in locals named CustomerBrands and CustomerLines. Those names look like properties of the class, which is confusing next to CustomerWizardWinLossType, a real member. I'm renaming them to customerBrands and customerLines and updating each use: the Any and First checks on brands that decide between a null Id and NoAction, and the FirstOrDefault lookup on lines. The logic itself stays as it is, including the First call that the existing comment warns can throw for a saved line under an unsaved brand. Fixing that would be a separate behavioural change, and I'm keeping it out of a pure rename.

The same cleanup covers the related files. In the view model, the foreach variables Manufacturer and Relationship become manufacturer and relationship, and row_index becomes rowIndex. The local Switch becomes relationshipSwitch; the old name shadowed the type name, which is awkward even though it was fully qualified as Xamarin.Forms.Switch. In the paint lines UI, _switch becomes lineSwitch. The service interface and its implementation both rename SegmentID to segmentID. They have to change together so they stay consistent.

The query string keys SelectedCustomerID and SelectedSegmentID are literal text and stay untouched, so the endpoint contract is unchanged. The binding paths "Selected", "Enabled.Selected" and "Enabled.Enabled" are also strings that point at properties, not locals, so they stay as they are. Callers that pass SegmentID as a named argument would break, so I'll grep for SegmentID: usages. There's nothing new to test. The existing save-payload and UI tests should pass unchanged, and a clean build confirms that no reference was missed.